When the app runs in English, the footer clock shows a Polish-style date (dd.MM.yyyy) until the first timer tick. After that tick it switches to yyyy-MM-dd. The clock should use the format for the selected language from the moment the form appears, so it doesn't flicker between formats.

The clockTimer.Tick handler already formats the time by language: "dd.MM.yyyy  HH:mm:ss" when polish is true, and "yyyy-MM-dd  HH:mm:ss" otherwise. The line that sets footerClock.Text right after clockTimer.Start() doesn't check the language. It always uses the Polish pattern. So an English session opens with the wrong date layout and only corrects itself on the first tick.

The smallest fix is to give that initial assignment the same polish-conditional format string the tick handler uses, keeping CultureInfo.InvariantCulture. I could pull the expression into a shared helper or fire the tick handler once by hand. With only two uses, though, copying the expression keeps the change local. The risk is that the two copies drift apart later. A test could build the form with English selected and check that footerClock's text matches yyyy-MM-dd before any tick, and that it matches dd.MM.yyyy when Polish is selected.